Under concurrent use, the versioned article-light query clients (v2, v3, v4, v5, v8 and others) sometimes fail a call on one thread right after a call on another thread fails. The second call picks up a channel that has just been closed and did not get rebuilt for it. Each call should get a channel that is open and current, so that one bad call does not break calls running alongside it.

Today each query method, such as FindByStrichcode, GetSortiment or GetLagerstand, calls `_statusHolder.EnsureConnected()` when a status holder is set. It then reads `_remoteService` straight off the field with no lock. The `_lock` object exists to stop concurrent client (re)creation, but the read of the channel does not take part in it. When a call on another thread fails, its error handling probably closes or discards the channel. A thread that is already past its own checks then gets the stale or closed reference and fails for no fault of its own.

I want a single private getter in each client that takes `_lock`, calls `InitServiceClient()` so a closed channel is rebuilt first, and returns `_remoteService`. Every call site then goes through it. This is safer than adding a null or state check at every call site, and it reuses the initialisation path already there. I still need to check that `InitServiceClient` is cheap when the channel is fine and does not take `_lock` again in a way that would deadlock. The v3 and v4 casts to the v1 and v2 contract views stay as they are. A test should close the channel from one thread and assert that a concurrent call on another thread still succeeds on a rebuilt channel.